The defibrillator settings dialog is still called SettingsForm2. That name says nothing about what the dialog is for, and it reads like a leftover next to SettingsForm. I want the class to have a name that says it holds the defibrillator connection settings. The menu, the help text, the AppSettings region and the tests should all use that name too, so anyone reading the code can tell the two settings forms apart.

At the moment the Settings menu in ApplicationForm wires the "Defib settings" entry to Open(new SettingsForm2()). The class does not announce what it holds, and the name is repeated in many places: the HelpForm summary, the AppSettings doc comment and region header, the UI tests, and the form's own static calls, Load handler and ComponentResourceManager(typeof(...)) lookups. I am renaming the type to DefibSettingsForm rather than wrapping it or adding an alias, because a rename keeps one name everywhere.

The resource lookups are the part I need to watch. ComponentResourceManager resolves resources by the type name, so the form's .resx probably has to move with the class, or the combo box items and layout will come back empty. I also need to check the designer's Load event hookup for the renamed handler. The tests construct the form by name and also sweep a list of screens that includes it, so they should pin down that the form still builds, still lays out, and still saves the connection choice. The unused acp() helper in AppSettings can go while I am in there.